The service code still relies on the old Cynerix.MultilabGlobal.Service.Logging library, and it should move to the shared Cynerix.iM2.Logging library. The diagnostic XML export also needs to keep compiling under the new references. Right now it checks lance-position states and catches exceptions in ways that no longer resolve. The goal is a clean build with unchanged behaviour.

The exporter imports Cynerix.MultilabGlobal.Service.Logging for MlgLogger, CategorySource and PriorityFilter. I'm switching that import to Cynerix.iM2.Logging, as the other service files are doing. Once the new namespace is imported, a plain `catch (Exception ex)` probably becomes ambiguous, possibly because of a `Cynerix.iM2.Logging.Exception` or a nested Exception namespace. So I'm writing `System.Exception` everywhere, including the matching throw site in one of the other files. That is simpler than adding aliases and states the intent explicitly. The lance filter currently compares against `LancePositionSampleValue.LancePositionState.Ok`. It now needs to use `State.LancePositionState.IsValid`, probably resolved through the General.State namespace. I still need to check that `IsValid` really means the same thing as the old `Ok` value.

Edge cases stay as they are. All() over an empty sequence is still true, so a channel with no samples is still skipped. The logging call keeps the same message, category and priority. A test should pin down three things: a channel gets exported only when at least one sample is `IsValid`, an empty channel is skipped, and a save failure is still logged rather than rethrown.